The serializer's language mapping no longer agrees with the shared Lang definition, which other serializers now use with the LANG_ naming. Wire value 5 should mean French, 7 Spanish and 9 Portuguese. Today these values are tied to German, French and Japanese. Writing and reading must use the same mapping in both directions. Otherwise a client and server that exchange a language code will disagree on which language was sent, or the code will not build against the updated enum.

This serializer handles Lang with two hand-written switches. The writer turns the enum into an integer. The reader, in a later method, turns the integer back into the enum. Right now the writer sends 5 for Lang_German, 7 for Lang_French and 9 for Lang_Japanese, and the reader reverses that. The sibling serializers that change alongside this one refer to LANG_ENGLISH, LANG_FRENCH, LANG_GERMAN, LANG_SPANISH, LANG_PORTUGUESE and similar names. So the Lang enum has probably been renamed and reordered, and the old member names here may no longer resolve. The fix is to point 5, 7 and 9 at LANG_FRENCH, LANG_SPANISH and LANG_PORTUGUESE. I keep the integers as they are, because the wire numbers are the contract.

I edit both switches together. If only one side changes, encoding and then decoding a language would quietly return a different one. The other cases, such as 4, 6, 8 and 10, still need checking against the new enum, because I am only sure about these three. One consequence is that any stored or in-flight payload carrying 5 now decodes as French instead of German. That probably matches the shared schema, but it is worth confirming. A test should round-trip LANG_FRENCH, LANG_SPANISH and LANG_PORTUGUESE. It should check that they write 5, 7 and 9, and that reading 5, 7 and 9 gives them back.